When a node's text contains escaped characters such as &amp; or &lt;, reading the value returns the escaped markup rather than the real characters. Values read back should match what was originally stored, so string values need to come back unescaped.

Right now the helper tries to parse the node as a double from its InnerXml. If that fails, it returns InnerXml as the string. InnerXml is the serialized markup, so text holding an ampersand or angle bracket comes back as "&amp;" or "&lt;" rather than the character the writer stored. The comment even says the escaped markup is kept as written, which is the behaviour I want to drop. The fix is to read InnerText in both places, the TryParse call and the fallback return, and to update the comment to match. I considered unescaping InnerXml by hand, but InnerText already does that. It also covers entities and CDATA without me listing them.

Numeric parsing should be unaffected for plain digits, and NumberStyles.Any still accepts "1,000" as 1000. One difference is that InnerText concatenates the text of child elements, so a node with nested elements yields their text instead of their markup. That is probably fine for value nodes. Two other helpers with the same fallback should get the same change. A test should round-trip a value containing "&" and "<" and check that the exact characters come back. It should also confirm "1,000" still parses to 1000.